Edit tests that open a file through Mono's file chooser sometimes hang. The test helper puts the path into the chooser and clicks Open straight away, before the chooser has finished filling its folder view in the background. A click at that moment can freeze the dialog and stall the whole run. The file should be chosen reliably every time.

Right now ChooseFile reaches into the private fields of Mono's FileDialog through reflection, sets fileNameComboBox's Text to the path, and calls PerformClick on openSaveButton at once. The chooser fills its folder view in the background, and clicking during that can hang it, so the test stalls at random. I don't want to wait on the dialog's internal loading state. Hooking into it would mean more reflection against private details, and they could differ between Mono versions. So I act the way a user would: a WinForms Timer with a 500 ms interval, ticking on the UI thread, sets the path and clicks Open.

One delayed click may still land too early, so the timer keeps firing and tries again on each tick while the dialog form is visible. Once dialogForm.Visible is false the chooser has closed, and the timer disposes itself and stops. This matches the timer the helper above already uses. No other code has to change. A test should show that opening a file through the chooser completes and loads the chosen file, with no hang, across repeated runs.